The database settings window cannot show or change the folder of the clients' photos for the client database, because the DSN-based settings have no way to say that a database keeps one. The client database should offer that folder while other DSN databases stay unchanged.

Today GDsnDatabaseConfigurator is built from the DSN alone, so every database it describes looks the same. Its HasPhotoPath answer cannot differ between the client database and the accounting or invoicing ones. As a result, the admin's database window has no reason to offer the clients' photo folder. I could add a client-only subclass, but the photo folder is just one more fact about a DSN database. An optional constructor argument that defaults to False keeps every existing call, such as New GDsnDatabaseConfigurator(DSN) in GDsnEngine.GetDSN, behaving exactly as it does now. The constructor sets Me.HasPhotoPath, so I still need to confirm that the property can be assigned there, for example as a ReadOnly auto-property. I will also update the class summary.

The client side still needs a look: whatever builds the client database's configurator has to pass True. The folder itself is read through GClientPhotoPath, which is changing to re-read GGCLient.ini each time, so a moved working folder shows up. A test should pin down that the default reports no photo path and that True reports one. It should also check that the admin window offers the folder only for the client database.